On `Partition` in `Ixvatro.Biml.SsasTabularEmitter.Model`, the source type is exposed as a C# property with the same name as its markup element, `SourceType`. The model needs that property to be called `XXXXXSourceTypeXXXXXX`, and code that uses the model will reference it by that name. Markup must still bind through "SourceType", and emitted XML must still write a `SourceType` attribute, so existing Biml keeps loading and round-tripping. The property's default of "none", its change notifications, equality, copying and default-value lookup must all keep working under the new name.

Right now `Partition` has a string property `SourceType`. It is backed by `_sourceType`, with `_isSourceTypeExplicitlySet` and `_countSetSourceType` alongside, and it is bound with `AstXNameBinding("SourceType", PropertyRole.PropertyElement, SchemaType.Xsd)`. The initializer sets it to "none". The setter raises `VulcanOnPropertyChanged` and a `PropertyChangedEventArgs` using the literal "SourceType". The name also appears in several other places: `GetPropertyValue`, the copy-to-target method, the JSON writer, the markup-name-to-PropertyInfo resolver, equality, the static `SourceTypeDefaultValue`, `GetDefaultValue`, and the XML attribute writer.

The model property should carry the name `XXXXXSourceTypeXXXXXX`, while the markup name stays "SourceType". The resolver already has a comment saying the markup name "SourceType" resolves to a differently named property. Today, though, it returns `GetProperty("SourceType")`, so the comment and the code disagree. Renaming the property makes them agree. I don't need to interpret the new name. I only need to apply it consistently.

I'm renaming the property and its private members together rather than adding a second property that forwards to the old one. An alias would leave two names for one value. It would also make it unclear which name the change notifications and name-keyed lookups should use. The binding attribute keeps "SourceType", and so does the XML writer's ` SourceType="..."` attribute. That way markup still reads and writes the same. The resolver must map the input "SourceType" to `GetProperty("XXXXXSourceTypeXXXXXX")`. That string has to match exactly, or reflection returns null and binding probably fails silently.

The string-keyed members follow the property name, not the markup name. That covers the change notification names, `GetPropertyValue`, and `GetDefaultValue`, which now returns `XXXXXSourceTypeXXXXXXDefaultValue`. Any caller that still passes "SourceType" to those lookups will fall through to `base.GetPropertyValue` or `NamedItem.GetDefaultValue`, and those callers still need a look. The static default property is declared with `new`, which suggests a same-named member may exist higher up the hierarchy. That also needs checking so that hiding stays correct after the rename. The setter logic itself doesn't change: the counter increments, the explicitly-set flag is raised only on a real change, and there is an early return when change infrastructure is disabled.

The JSON writer builds its key from the property name. After the rename it writes "XXXXXSourceTypeXXXXXX", or "xXXXXSourceTypeXXXXXX" when camel-casing. I'll leave a comment there saying the key comes from the property name, not the binding name. This is a visible output change for anyone reading the JSON, and whether anything downstream expects the old key still needs a look. The condition stays the same: the value is written when it differs from "none" or when defaults are requested, and a null value renders as null.

A test should load markup that sets `SourceType` and check that `XXXXXSourceTypeXXXXXX` receives the value. It should check that the resolver returns a non-null PropertyInfo for "SourceType", and that emitted XML contains a `SourceType` attribute only when the value is not "none". It should also cover the default of "none", the change notification name, equality, and the copy-to-target path.